When the user closes the term editor with unsaved changes and chooses "Yes" to save, a failed save still lets the window close, and the unsaved data is lost without any message. Closing should stop, and the user should be told that saving failed. Separately, turning spell checking off still tells listeners that it was turned on, so they end up showing the wrong state.

In the closing handler, after the user answers Yes, I call Save() and store the result in _bSaved. Nothing then reads that value: the handler returns, and the form closes whether the save worked or not. I want to set e.Cancel to true when _bSaved is false, so the form stays open with its data intact. Then I show an error through the existing MessageBoxDlg with an OK button, reusing the msg variable that is already there. Cancelling matters more than the message, since the message alone would still lose the data. A test should make Save fail, answer Yes, and check that the form stays open and the error appears.

The spell-check toggle sets ContentItemUC.IsSpellCheckingOn from isOn. But it raises SetSpellCheckingOn_Event with a hard-coded true, so subscribers never learn that checking was turned off. I should pass isOn instead. A test should toggle the setting off and check that the event carries false.